The C++ backend's code for emitting device functions and lambdas no longer matches the compiler's current model of function flags, field access modifiers and type widening modes. Other parts of the compiler have already moved to that model, so this backend falls out of step with them. It needs to be brought in line. Stub-only functions should emit nothing. A function's C linkage and closure struct should depend on whether it actually captures variables. Const captured fields should be recognised from their type's access modifiers. Lambdas should be registered under the size-free widened function type, so the generated C++ agrees with the rest of the pipeline.

Today this emitter leans on several markers that the compiler no longer uses in the same way. It returns early on `FunctionFlags.CompilerSynthesized`. It chooses `static void` over `extern "C" EXPORT void` for the CUDA generator based on `FunctionFlags.StaticLocal`. It starts a struct definition when the variable is a device function carrying `VariableFlags.IsStatic`. It decides whether a captured field is a compile-time constant from `TypeSystem.FieldFlags`. It masks `CompilerSynthesized` and `Expanded` into the "FF" string it writes for the runtime. It widens the lambda type with `WideningModes.DevicePortable`. The other modules now speak a different vocabulary: specialization sets `FunctionFlags.Specialized`, access modifiers such as `nocopy` live on the type, and so on. This file has to follow.

The most meaningful change is the static-versus-exported decision. A flag that someone has to remember to set is fragile. What actually determines whether a device function can have internal linkage is whether it captures anything. So I will ask `fd.HasClosureVariables()` directly, and use the same test for the struct-emission branch that reads the generated source line by line. That branch previously read the flag from `vi.flags`, so `vi.fd` was never touched. Now it dereferences `vi.fd`, and I need to guard with `vi.fd != null` for device-function variables that carry no descriptor. I still need to check exactly what `HasClosureVariables` counts. If it also counts fields that are only read, the linkage of some functions could change compared with before, and I want that to be deliberate.

For the early return, I will switch to `FunctionFlags.StubOnly`. The intent is unchanged: functions whose body exists only as a stub produce no code here. For the runtime flag string, `CompilerSynthesized` and `Expanded` become `StubOnly` and `Specialized`, since those are the flags the runtime side now needs to see. I will leave the rest of the mask as it is. The mask repeats `Virtual` and `Native`, but the OR makes that redundant rather than wrong, and rewriting it is outside what this change needs to do.

The const-field test keeps its exact shape. It masks static and const together, compares the result against const alone, and only then substitutes `DefaultValue(fieldInfo.type, true, false)` for a read of the local variable. The only difference is that it reads `fieldInfo.type.access_modifier` with `AccessModifiers.@static` and `AccessModifiers.@const`. That is where the type system now records those properties, which matches how the kernel transforms already read `nocopy` off the type.

For the lambda registration, I will use `WideningModes.SizeFree` in `GetWidenedType`. The string produced by `FunctionTypeToString` becomes the type name passed to `Function::CreateLambda`. Whatever code later looks the lambda up by type has to widen the same way, and I should confirm that it does. Otherwise lambdas will register under a name nothing matches.

Tests should pin down a few things. A stub-only function emits no code. A device function with no captured variables gets `static void` on both the device and kernel return types, and one with captures gets `extern "C" EXPORT void`. The struct definition is collected only for capture-free device functions, and a device-function variable without a descriptor does not crash. A captured field that is const but not static is initialised from its default value, while a static const field still copies the local. The FF string reflects `StubOnly` and `Specialized` when they are set. The registered lambda type string uses the size-free widening.